When a rules file sets coefficient or points decimals but leaves out coefficientMode or pointsMode, the implied default rounding should be ordinary mathematical rounding. That default must line up with the reworked rounding modes, or results will silently differ.

Right now, when the rounding element carries a coefficient or points decimal count but no explicit mode, the parser falls back to RoundingMode.Round. If no count is given, it falls back to RoundingMode.None. The rounding modes are being reworked alongside the formula code, and the member that means plain mathematical rounding is RoundingMode.Math. Round probably no longer exists, or no longer means that. So both fallbacks in this branch need to point at Math. I'm keeping the ternary structure as it is. An explicit coefficientMode or pointsMode still wins, and a missing decimal count still means None.

I also need to check that every other place that references RoundingMode.Round, or switches on it, is moved to the new member. A rules file that spells the old name in an attribute would probably parse to null now and quietly fall back to the default. A test should load rules that give only decimals and assert that both rounding fields come out as Math. It should also check that the no-decimals case stays None.